Game data setup and saving are muddled. Starting a new game reloads all master data, and loading a save re-reads the publisher list. Theme and stage IDs are overwritten with their line order, so they can disagree with the combination table that refers to them by number. Equipment records get parsed twice. Every room is snapped back to its grid spot whenever rooms change. Game code draws random numbers from its own private generator. Master data should be loaded once, the files' own IDs respected, and randomness come from one shared source.

Right now `AppData` does several jobs more than once. `NewGame` calls `LoadMasterData` itself, and `LoadSaveData` calls `LoadPublisher` again before reading publisher state. The caller also has to load master data for other screens anyway. I want master data loading to be an explicit earlier step: `NewGame` and `LoadSaveData` both assume it has already happened, and their doc comments should say so. The test helper that builds a game then needs to call `ap.LoadMasterData()` before `NewGame`. Any other caller of `NewGame` or `LoadSaveData` still needs a look to confirm it loads master data first.

The theme and stage lists have a real bug. After `LoadList<ComicData>` reads `comicTheme.txt` and `comicStage.txt`, the loop sets `ID = i`. That throws away the ID in the record's first field, which is the number `ComicData.combiList` uses. If the file order ever differs from those numbers, combination lookups go to the wrong entry. I will drop both loops and leave a comment that the ID comes from the file. `problemData_` keeps its index-based ID, since nothing here says its file carries one.

For `object.txt`, the code reads raw records and scans each one's leading integer with `GetLeadingInt`. It does that once to find `defNum` and again for every def value, and only then constructs an `ObjectData` and calls `Load` on it. `ObjectData` already parses that field into `def_`, so loading the list once with `LoadList` and grouping by `def_` is simpler and parses each line once. With that gone, `GetLeadingInt` has no users and can go. The `rec` variable is then first declared at the `item.txt` read. Order within each def stays the file order, as before.

Int-array serialization currently lives on `Player` as `SaveIntArray`/`LoadIntArray`, while the int and byte helpers are already on `MyConnection`. I am putting `WriteIntArray`/`ReadIntArray` (length then values) and the int-array vector pair on `MyConnection`. Then `AppData`, `Player` and the settings file all use the same helpers. The `Player` versions probably become unused and can be removed. The byte format must stay identical so existing saves and settings still read correctly. A round-trip test of a save after new game, including empty arrays, should pin that down.

`AppData.Random` uses its own `System.Random`. That means two independent random streams, and the walker already draws from `CanvasEx.GetRandInt(Canvas.GetInstance(), …)`. I will route `Random` through that same call and drop `random_`. One edge case: the old code returned 0 when `max <= 0`. I need to check that `GetRandInt` behaves the same there, or callers that pass 0 could break.

`UpdataWall` resets every room's `pos_` from its grid indices and then restarts each `Human`'s movement. If rooms are already positioned when they are created, the reset is redundant, so only the movement restart remains. I still need to verify that every place that builds rooms sets the position. Alongside this, the human walker is dropping its null check on `roomWalkPos` and its empty-link guard in `SetNext`, which assumes the walk tables are always filled. Tests should cover theme/stage IDs matching the file's first field, objects grouped by def, and a new game started after an explicit master-data load.